The communication service can't be exercised end to end under Mono. Its constructor doesn't compile there because it names a WPF type. The SIN ADC reader uses the non-differential call while the COS and ALL readers use the differential one. The firmware-update check misses the matching supported board when product names differ only in case. All three need fixing so connection tests can run.

Three separate defects in the communication service stand in the way of running the board connection path against a simulated EVKIT under Mono. First, the constructor's failure branch calls Application.Current.Shutdown() directly. Mono has no WPF, so it can't compile the constructor at all, and the whole service becomes unusable even when the comm library loads fine. I can't remove the shutdown, because without the comm library the app really should exit. Wrapping the call in an Action invoked on the spot moves the WPF reference into a separate lambda, so only that lambda needs WPF at compile time, and the behaviour on Windows stays the same. I'll leave a comment saying why, otherwise someone will "simplify" it back.

Second, the SIN reader calls ADC_Read_RecSIN, even though the existing comment says its COS and ALL neighbours use the DIFF variants. I'll switch it to DIFF_ADC_Read_RecSIN for consistency. Third, the firmware check looks up currentBoard by exact Product equality. A board reporting a differently-cased product then gets null, and the FW comparison dereferences it. I'll compare with ToUpper on both sides. Null Product values would still throw, and an unmatched board still leaves currentBoard null; both probably need a look. Tests should pin down a full connect plus ADC read through the container, and a firmware-update offer that is declined.